In the hash table's deletion backshift loop, the local holding how far an item sits from its home slot is named `holeDist`. The name suggests a distance from the hole, which misleads readers of a subtle condition. The variable needs a name that says what it measures, with no change in behaviour.

In the backshift loop, each entry at `subsequent` is checked against the hole. `Distance(loc, subsequent)` measures how far the item sits from its home slot `loc`. `Distance(hole, subsequent)` is how far it sits past the hole. The item moves into the hole when the first is at least the second. The first value is stored in `holeDist`, a name that reads like the second one. Anyone checking the `>=` comparison against the worked example in the comment (capacity 8, hole 2) has to decode the names first. Renaming it to `homeDist` matches the trailing comment and sits clearly beside `deleteDist`.

This is only a rename. The comparison, the move into `entries[hole]` and the reset to `default(T)` keep their meaning. I want to be sure no other local in the method already uses `homeDist`. Existing deletion tests should pass unchanged. A useful test would pin the comment's example: with capacity 8, remove at 2 and confirm that the item homed at 1 shifts in and the one homed at 3 stays.